Listing typical items (and the other BLL list methods) returns a query that fails once the caller enumerates it, because the data context has already been closed. Updating an entity that was read earlier also doesn't save. Both list reads and updates of previously fetched entities need to work from calling code.

Right now GetTypicalList returns db.Typical.Where(...) from inside a using block. That is a deferred query tied to the ToolsDataContext. The context is disposed on return, so any later enumeration by the caller runs against a dead context. I'll materialise the results with ToList() before the context closes and wrap them with AsQueryable(). That keeps the IQueryable return type, so callers keep compiling. It does mean filtering is no longer pushed to the database, which seems acceptable for these small tables.

The update path is a different problem. It calls ApplyCurrentValues on a fresh context, and that only works if an entity with the same key is already tracked. With a detached object nothing is tracked, so the call fails or nothing is saved. Loading the tracked copy first with GetObjectByKey(CreateEntityKey("Typical", typical)) fixes that. I'm choosing this over Attach because I still want the original values, so only the changed fields get saved. The same pattern applies to Problem, Log, SubLog, BaseInfo, SubItem and Task. Tests should enumerate each list after it returns, and should update entities that were fetched earlier or built new with an existing key.